The file-opening code no longer builds against the current core and CAD libraries. The file type names it switches on, the reader members it reads (the file path, the serializer, the log) and the helper that recolours black entities have all been renamed or moved there. The name Model is also ambiguous now. Until this file matches those libraries, nothing can be opened from the application. Opening every supported format, restarting a read after missing references are resolved, adding to the recent-files list and colouring black entities must all work as before.

Today this file picks a reader by switching on the FileTypes enum, using the names LTModel, LTProject, LTMachineDef, DXF, STEP, IGS, STL, Rhino and OCCT. After a read, it uses members of the reader. It takes FilePath to seed the reference-resolution dialog's ParentDir and to add the file to the MRU list. It takes FileSerializer to build a fresh ReadFileCADModel or ReadFileCAMProject when the user resolves missing references and the read restarts. It takes Log to write the debug line when a ReadFile finishes with Result false. Separately, black entities get recoloured through an instance call, ent.SetColorProperties(clr, true).

The libraries this file depends on now expose different names. The enum members are now LTCAMProject, LTMachine, ACAD, IGES, Rhino3DM and OCC_BREP. The readers carry the path as FileName and the serializer as Serializer. The colour helper lives on PropertyUtil as a static method taking the entity first. I treat this as a straight rename job: each case keeps its reader and options, and each property keeps its meaning. Keeping an adapter layer or extension methods with the old names would mean two vocabularies to maintain, so I'd rather follow the libraries directly. The same pressure shows up elsewhere. The context-menu commands now need global::MiteVex.LaserTools.Commands to avoid a clash, and the main form needs aliases for Constants and Document. Here the matching clash is Model, so I add a using alias pointing Model at MiteVex.LaserTools.CAD.Model, the same way as those.

Two spots need more than a rename. The restart path for projects passes the reader's serializer into the ReadFileCAMProject constructor. The Serializer property probably comes back typed more generally than the constructor accepts, so I cast it to Core.Serialization.FileSerializer. That cast is only safe because the project reader was built with that serializer type in the first place. I should check that the project case in the switch really constructs it that way, or an InvalidCastException would replace the restart. The second spot is the debug line on a failed read. Log isn't available under that name any more, so I log FileName instead. That changes what the message says, and the comment above it has to say "the file name" rather than the log, or it will mislead the next reader.

The edge cases are the same as before. The IsNullOrWhiteSpace guard still protects Path.GetDirectoryName, now against FileName. For Rhino3DM and OCC_BREP, readIt still stays null, because those work units run on the active viewport, and so does any type without a case, so the early exit behaves as before. The DXF case keeps its xref, proxy and OLE skipping and its dimension handling; only the label is now ACAD. The STEP case is unchanged.

Other code that switches on FileTypes or reads FilePath or FileSerializer will need the same renames. That probably includes the save paths, the file-filter builders and anything mapping extensions to types. I'll search the solution for the old names rather than trust that the compiler errors are complete, because a switch with no default can quietly stop matching if only some uses are updated.

A test should open one file of each supported type and confirm the expected reader or work unit is chosen. It should force a project with a missing reference and confirm the restarted reader gets the same path and serializer, which also exercises the cast. It should check that a successful read adds the full path to the MRU list. It should confirm that a failed ReadFile logs the file name. Finally, it should confirm that entities coloured black are recoloured through PropertyUtil while others keep their colour.